GpsPoint stores its east–west coordinate in a member called Magnitude. That word means something else, so readers and callers get confused: the doc comment has to explain it, and the NMEA parser and the tests carry the same misleading name. The coordinate should be called longitude wherever it is used, with no change to the values or to the argument order.

GpsPoint keeps two doubles, magnitude and latitude. The constructor takes magnitude first, Clone passes it first, and ToString prints it after "Lon". So the field already is the longitude, and only its name is wrong. POI has the same field and the same constructor order, and its comment says "Magnitude comes before latitude". The map code passes point.Magnitude as the longitude argument of Tiles.LatLongToPixelXY. The NMEA parsing uses the locals magnitute, mag_second and lat_second, where the "second" part is really minutes. I'm renaming to Longitude everywhere, and also fixing those parser locals to longitude, lat_minutes and lon_minutes.

The order longitude-then-latitude stays as it is. Swapping it would silently break every positional caller and every POI constructed from data, so only the names change. The settings key "StartMagnitude" is a string in settings.dat that existing installs have already written. It stays, and only the value source becomes position.Longitude. ReadSettings probably reads that same key, which I still need to check. The tests that read .Magnitude move to .Longitude, and they should keep asserting the same numbers. For example, the parsed longitude should still be 20.461005 and the saved longitude should round-trip through a restart.